TSignalRateConverterList still carries Delphi unit-name, toolbox bitmap, designer serializer and toolbox-item attributes, so it appears as a designer component. It should be a plain list class. Its nested reference class also needs one shared, class-level instance, matching the other signal list classes.

Right now TSignalRateConverterList is decorated with TUnitName, ToolboxBitmap, DesignerSerializerAttribute (with ZalveriaControlSerializer) and ToolboxItem(true). That makes it a toolbox component that depends on a bitmap resource and on the design-time serializer. The sibling list classes (modulator, demodulator, buffer, bandpass, decimator, interpolator and others) are getting the same treatment. Bandpass even points its bitmap at TSignalIncBufferList's name, which suggests these attributes are not maintained. I am dropping all four attributes outright rather than fixing each bitmap reference. The nested class ch, derived from TSignalList.ai, keeps ComVisible(false) and CLSCompliant(false).

In ch I am adding a public static field of type ch, following the pattern in the sibling classes. Each one gets its own uniquely named static in its own nested class. It starts out null, and whatever fills it probably still needs checking. The using directives may now include unused imports, which is worth a look. A test should confirm the class carries no ToolboxItem or DesignerSerializer attribute and still derives from TSignalList.